The FTP test client can only send complete commands that end in a line break, and it can't act like a client that stops sending or goes away mid-command. So the server's handling of partial input and early client disconnects can't be tested. Tests need both abilities.

Right now `Send` builds the command plus "\r\n", encodes it as UTF-8 and writes it straight to the stream before reading the reply. It always adds the line end and always waits for a reply, so a test can't send a fragment, or send text and then close. I want the raw write split out into its own public method that sends the text exactly as given. `Send` will then call it with the line end added, so its behaviour stays the same for every existing test.

To act like a client that disappears, I'll shut down only the send side of the socket through `m_client.Client`. That way the server sees end-of-stream, and the test can still read whatever the server answers before it closes. Disposing the whole client would throw that answer away. Tests built on this should check that the server handles an unfinished line and a half-closed connection cleanly, without hanging or crashing the service.